The Player script has local variables and parameters whose names are misspelled or say nothing about what they hold. Examples are prefabPozition and newPoition in the z-position helper, a flag called bo that tracks whether a bullet's owner is gone, and player1 for the colliding tank. The same kind of names shows up in neighbouring gameplay scripts. They make the combat and collision code harder to read and to search. I want them renamed to clear, correctly spelled names, with no change at all to gameplay behaviour.

The Player script works, but several names hide what the code means. TranslateZPosition takes prefabPozition and newPoition. It returns the new x and y with the prefab's own z, so pooled effects keep their layer. In the bullet hit handler, a bool named bo becomes true when bullet.owner is null or its gameObject is inactive. Once Health drops to zero, bo decides whether the death goes through ChatDieFromBody, the anonymous kill that awards no experience. In the body-contact branch, player1 is simply the Player component read from the collider. Nothing about it is "first".

I will rename these to prefabPosition and newPosition, isOwnerGone, and player. Each is a method parameter or a local, so the rename stays inside its method body. No callers, serialized fields or inspector values are affected. That is why I rename them rather than adding comments to explain the old names. I also need to check that a local called player does not shadow a field with the same name in Player. If such a field exists, the body-contact branch would quietly change what it reads, so that needs a look before I settle on the name.

The same cleanup goes into the sibling scripts that share these habits. ResourceBase has the same TranslateZPosition helper, plus locals named player_ and curr. UserInputController has engles and delta. Tactic_RunAway has witchPlayersSee and iSowSomePlayer. Those are private names, and I should still grep for any other references to them. No new test is needed because behaviour is unchanged. A compile plus the existing play checks should confirm that damage, death messages and experience awards behave exactly as they did before.